The server enum's members for the UK and Australian servers use all-caps names, unlike the .NET PascalCase convention used elsewhere. Its members should be renamed to PascalCase and every place that checks the current server updated, without changing how any server behaves.

The security licence renewal page checks UserDefaultsManager.Server against the UK member of ServerEnum. When that is true, it sets LicenceEntry.MaxLength to 16 and adjusts the warning label. Other servers keep the limits declared in XAML. The manager's security licence filter view makes a similar check against the AU member to choose FilterStatusesAU. Renaming the enum members breaks every reference to them, so each comparison has to move to the new member names in the same change. Other comparisons elsewhere in the project probably need the same update. While I'm in this file I'll also drop the usings for GalbeRio.Client.Util, GalbeRio.Common.Enum and GalbeRio.Services, which look unused. That needs a compile to confirm.

Renaming is safe only if nothing relies on the member names as text. Parsing the server from a string, or storing it by name in user defaults, would break on a rename. That still needs a look, and the underlying values must stay unchanged. A test should pin down that on the UK server the licence entry's MaxLength is 16. It should also confirm that the AU server still gets the AU filter statuses and that other servers keep the XAML defaults.